The message controller service keeps two plain dictionaries: the cancellation sources of messages being sent, and the messages whose upload progress is being tracked. Several async paths touch them concurrently: sends, cancellations, success and failure handling, and progress callbacks that run on background tasks. These accesses can race, which risks corrupted dictionary state, exceptions or lost cancellations. A late progress callback can also overwrite a message's payload after the upload has finished. Sending, cancelling and progress reporting should all be consistent under concurrency, and progress updates should never clobber the final uploaded payload.

`ActiveSendingMessages` maps a message's `CreateTime` to a `CancellationTokenSource`, and `ProgressSendingMessages` maps an upload path or code to the `MessageEntity` being uploaded. Both are ordinary `Dictionary` instances. Entries are added in `SendMessage` and the various send entry points, looked up in `CancelSendMessage`, and removed in the success and failure paths. `ProgressChanged` reads them from inside `Task.Run`. Most callers use `ConfigureAwait(false)`, so these calls can land on different threads, and a plain `Dictionary` has no protection against concurrent mutation and reads.

The second problem is subtler. `ProgressChanged` deserializes `message.Payload`, updates the progress and serializes it back. It runs on the thread pool, so it can finish after `SendPhotoInternalAsync` or `SendFileInternalAsync` has already set `message.Payload` to the serialized upload result. A late callback would then rewrite the payload from stale progress data, or fail to deserialize the result as a DTO. The progress entry only goes away later, on success or failure, which leaves a window where late callbacks still find it.

I'll use one private lock object guarding both dictionaries, rather than switching to `ConcurrentDictionary`. The check-then-add in `SendMessage` needs to be atomic anyway. The payload handoff also has to coordinate across both maps and the message's `Payload` field, and a single lock makes that simple. I won't hold the lock across awaits or across `Cancel()`. In `CancelSendMessage` I look up the source under the lock and cancel outside it, so cancellation callbacks can't re-enter while the lock is held. The bulk photo path's indexer access moves into a small helper that takes the lock, and `ProgressChanged` gets a locked lookup helper too.

For the payload race, once an upload completes I remove the progress entry, but only if the entry still points at this message, and set the final payload inside the same lock. That way a newer upload sharing the same path isn't evicted. In `ProgressChanged` I take the lock, re-check that the tag still maps to the same message, and return if not. I do the deserialize/update/serialize while holding the lock, so it can't interleave with the final payload assignment. The `InsertOrUpdate` call stays outside the lock because it is awaited. The C# `lock` is reentrant on the same thread, so calling the lookup helper inside the lock is fine.

Some edge cases are left as they are. If an entry was never added, `GetSendingToken` still throws on a missing key, which matches the old indexer behaviour. The success and failure paths still scan `ProgressSendingMessages` by value to remove leftovers. Now that completion removes the entry eagerly, that scan probably finds nothing in the normal case, which is harmless. `CreateTime` collisions between messages are unchanged.

Tests should cover a few things. One: concurrent sends and cancellations on the same `CreateTime` never throw and always cancel the registered source. Two: a progress callback delivered after upload completion leaves `message.Payload` equal to the serialized upload result. Three: two uploads of the same path don't remove each other's progress entry. Four: failure after a partial upload clears both dictionaries for that message.